The health-insurance selection lists still check the additional calculation basis against the old Nvg Kranken enum. The code has to build against the Zendelio data model and keep the existing freelancer-tariff filtering working as it does today.

Today the freelancer branch runs when tf is not null, _freiberuflerTarife is true, and either tf.Berechnungsgrundlage is Netto or tf.WeitereBerechnungsgrundlage equals DM.Nvg.Kranken.BT_ST_WeitereBerechnungsgrundlage.Nichts. The tariff objects now carry the Zendelio Kranken enum, so this comparison no longer fits. I will compare against DM.Zendelio.Kranken.BT_ST_WeitereBerechnungsgrundlage.keine, which is probably the Zendelio counterpart of Nichts. I spell out the full namespace, as the neighbouring code in this namespace does, instead of adding a `Nvg = SYRIVO.Net.DM.Zendelio` alias the way another file does. An alias would hide which model is actually in use.

One thing needs a look. Other code in this namespace maps the old KeineAngabe value to keine as well. If both old values now collapse into keine, tariffs that used to be KeineAngabe might start entering this freelancer branch. I need to check how tariff data fills the new field. A test should pin the branch down: it is entered for a non-Netto tariff with keine and the flag true, and it is skipped when tf is null or the flag is false.